Pressing a HUD skill button does not restart that button's cooldown. When a skill actually starts, its button should go onto cooldown. When the skill refuses to start, the cooldown should stay as it is. Without this, the HUD cooldown is out of step with what happened.

Right now Click checks CanUseSkill. If it passes, Click calls UseSkill, which returns nothing. If it fails, Click plays the kunai-drop sound. Nothing on the button side restarts the SkillButton cooldown after a successful use, and the button cannot tell whether the underlying skill really fired. The skill singletons, such as Skill1.Instance.UseSkillLeft and SkillTwoSide.Instance.UseSkill, are the ones that know whether the skill went ahead. So I make UseSkill abstract returning bool, and call Fire() only when it returns true. This keeps CanUseSkill's gating and the drop sound as they are. I prefer this to calling Fire unconditionally after UseSkill, because a skill that declines would still burn the cooldown.

Every subclass has to change: ButtonSkill1Left/Right, ButtonSkill2Left/Right and ButtonSkill2Side each forward the skill's return value. The skill methods themselves therefore have to return bool. That still needs checking in the skill classes, including what counts as "started" in each. I also still need to look at what Fire does in SkillButton. A test should pin three things down: a successful skill restarts the cooldown, a declined skill leaves it alone, and a click during cooldown only plays the sound.